The state machine that pushes a device's full configuration during init sync no longer compiles against the current message factory. Many of its message-building calls pass output buffers, lengths, no-ack counts and payload-version wildcards in a parameter-passing mode that the factory methods no longer declare. The mixer-map copy call also no longer matches its current signature. Until these call sites agree with the factory and MixerMap APIs, the data manager cannot be built. Sync behaviour must stay the same: the same messages, in the same order, queued with the same arguments.

This state machine walks through sync steps: init sync, live memory info, source settings, input and output pin settings and labels, codec data, module settings, HW limiter, amplifier config, master gain, LCD password, bluetooth. At each step it asks MsgFactory to build a payload and hands the result to nucore.EnqueueMsg. Every call declares locals such as msg = null, msg_len = 0 and noack = 0, and sometimes a PayloadVerMan wildcard. It then passes them to the factory by ref. The factory fills them in, and they are queued.

The build breaks because the factory signatures have changed. Most of these Create_ methods now declare their result parameters as out. In C#, passing ref where the parameter is out is a compile error, not a warning. So every call site has to use the matching modifier. The change does not go one way everywhere. In other state machines I can see some factory methods moving from out to ref, such as Create_SetDeviceBoardInfo, Create_GetDeviceAdvancedBoardInfo and Create_SendCurrSelHWPreset. So I cannot swap ref for out across the whole file. I have to match each call to its method's current declaration. In this file, Create_SendInModuleSettings still takes ref, as far as I can tell, so I leave that call alone. I should check that against the factory before I finish.

I prefer to change the callers rather than add overloads or move the factory back. The factory is the single source of truth for how payloads are built, and it is shared by many state machines and the device class. Adding ref/out twin overloads would double the surface for no gain. The values are pure outputs anyway: each call site overwrites them and never reads what it passed in. So out also states the intent more honestly. The existing initialisers to null and 0 become redundant but harmless. I keep them to keep the edit small. Where a method takes ref, they are needed anyway, because ref requires definite assignment.

The other mismatch is MixerMap.Copy. In the in-module settings step, each in_map entry is built fresh and then filled from device.GetMixerMap when that returns non-null. Copy now needs a second boolean argument. What that flag controls is unclear from this call site, so I need to read Copy itself. I pass false because I expect that keeps the old plain-copy behaviour, which is what this step needs: it sends the current mixer state to the device and changes nothing else. If false turns out not to be the default-equivalent, I need a different value.

On edge cases: out forces the callee to assign on every path. So if a factory method used to return early and leave the buffer null, it now has to write something explicit. Callers still pass msg straight to EnqueueMsg, so the behaviour on those paths depends on what the factory assigns. That needs a look in the factory, not here. The wildcard initialised to 0 is still overwritten before EnqueueMsg reads it, so the payload version queued for pin settings, limiter and ampli config is unchanged. The N_AD_DA adjustment after those calls does not touch the outputs.

The first check is that the solution compiles, which covers every signature mismatch. Beyond that, a sync against a simulated or real device should produce the same sequence of queued opcodes, lengths, no-ack counts and payload versions as before. I would also confirm that the mixer maps sent in the in-module step match the device's stored maps.